Many places in the js5Think behaviour decide which voice to play by comparing `_root._Live.Size` against the bare numbers 2 and 3, which stand for the two larger body sizes. Nothing at those call sites says what 2 or 3 mean, so the code is hard to read and easy to get wrong when sizes are touched. Rewrite these checks so the larger sizes are referred to by name. Behaviour must stay exactly the same: the same sizes must still get the same voices and animations.

Today this file runs the same check in several branches. The Kaechitee branch with the 普通暗い face and the Techu001b branch with the おあいそ face both test whether `_root._Live.Size` is 2 or 3 before calling `PlayVoiceLoop`. The KamePP and KameJitabata transitions use the same test to decide whether to play `HY16_テギャああああああああ`. The same literal pair appears across the other js5Think partial files too, in speed multipliers, tail selection, name pools and Benki flush handling. The numbers carry meaning that the code never states.

I will compare against named values, `js5LiveMgr.TargetSize.L` for 2 and `js5LiveMgr.TargetSize.XL` for 3. I considered one helper such as "is large or bigger", since the OR pair repeats so often. But several other sites treat L and XL separately, for example the 1.15f versus 1.3f speed factors and middleTails versus adultTails. Named values work for both kinds of check, and a helper can still be added later. Because js5Think is partial, every file that uses these checks has to change together so the meaning stays consistent.

The main risk is an off-by-one in the mapping. L must equal exactly what 2 meant and XL exactly what 3 meant, or voice selection changes without any error. Several sites still compare `Size == 1` and have an else branch for the remaining size, so the type of `Size` and those comparisons need a look to make sure everything still compiles and reads consistently. A test should go through each size value and check that these branches pick the same voice as before.